The floating toolbars and the editor create a separate ToolTip for each button and never release any of them. Each time one of these windows is closed, its tooltips are left behind. Tooltips should be freed together with the window that owns them so repeated open and close cycles do not build up leftover resources.

Today CreateCompactToolTip is static and returns a new ToolTip on every call, one per button, built with the parameterless constructor. No IContainer is passed, so nothing ties the component to the form. When the toolbar is disposed its controls go with it, but every ToolTip stays alive and keeps its hidden native window. The same pattern appears in each floating toolbar and in the editor's button helper.

I considered passing a components container into the constructor, but these forms probably have no designer-generated components field. Adding one and disposing it would mean touching each form's Dispose override. The simpler route is to make the method an instance method so it can subscribe to the form's own Disposed event and dispose the tooltip there. The editor gets the same hook. That adds one handler per tooltip, which is fine. A test should check that after a toolbar is disposed, each tooltip it created has been disposed.